Several places in FDLog need to refuse an action when no log has been made or opened, and each place does that check on its own. The main form has a private helper that tells the user "Opret eller åbn en log først.". The QSO entry handler repeats the same check and message inline. The two copies can drift apart, and nothing else can reuse the form's helper. The check and its message should live in one shared place that every caller uses, so the behaviour and the wording stay the same everywhere.

Right now the main form has a private method, LogErÅben, that returns true when m_FDLogSettings.LogFil is not an empty string. Otherwise it shows a MessageBox with the text "Opret eller åbn en log først." and caption "FDLog" and returns false. The form calls it from many places: the UDP message handler (only after checking that an "<eor>" is present), the ADIF, Cabrillo and old-log import menu items, the error list, the HTML, log text, summary and multiplier reports, and Udskriv for printing. Separately, the QSO entry key handler checks FDLogSettings.LogFil == string.Empty itself, shows the same message box and returns. It then calls validerQSO as a second step.

The problem is duplication. The two copies look the same today, but one sits inside a form as a private method and the other is written inline, so a wording change or a different emptiness test could easily land in only one of them. The check depends only on the settings object, not on any form state, so a form does not need to own it.

There is already a static Utils class that holds UI helpers such as ShowErrorMessage and already uses MessageBox. I'll add a static LogErÅben there that takes an IFDLogSettings. That needs a using for FDLog.Interfaces. The body stays the same as the current helper: the same string.Empty comparison, message and caption. I could instead keep the form's private method and have the entry handler reach into the form, but that would couple the two. I could also make it an extension method on the settings, but a plain static method next to ShowErrorMessage matches how Utils is already used. I'm keeping the message box inside the helper rather than returning a bool and letting callers show the text, because the whole point is one copy of the text.

In the main form, every LogErÅben() call becomes Utils.LogErÅben( m_FDLogSettings ), and the private method goes away. The short-circuit order should stay as it is. In the UDP handler, the "<eor>" test still comes first, so a packet without an end-of-record is dropped without a dialog. The import handlers still skip the file dialog when no log is open. In the entry handler I'll fold the inline check and validerQSO into one condition, Utils.LogErÅben(FDLogSettings) || !validerQSO(...), negated on the first part. Because || stops early, validerQSO still does not run when no log is open, which matches the current early return. e.SuppressKeyPress is still set before the check.

One edge case: LogFil is compared only against string.Empty, so a null LogFil counts as "open". That is how both current copies behave, and I'm not changing it here. I should also grep for any other inline LogFil == string.Empty checks or copies of the message string, since other forms probably do the same thing.

For tests, LogErÅben should return true without showing a dialog when LogFil is non-empty, and false when it is empty. The MessageBox makes the false path awkward to test automatically, so the practical checks are manual. Press Enter in QSO entry with no log open: the message appears and nothing is added to the log. Trigger an import or a report with no log open: the message appears and no file dialog or output follows. With a log open, everything proceeds as before.